The totem effects singleton uses cryptic field and local names that hide what they do. Examples are an integer counter called `ll`, a snapshot component called `glss`, and a camera variable called `secondaryCamera` that actually holds the object tagged MainCamera. Rename them so the snapshot timing logic reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the game scripts.

In `TotemEffectsSingleton`, `ll` starts at -100. `OnRenderObject` increments it while it is below 1, and `GetSnapshot` runs when it equals 0. So it is a frame-count delay before the snapshot is taken. I'll call it `snapshotDelay`. `glss` holds the `GetLevelSnapshot` component that `GetSnapshot` adds to the camera and that `ReadyToExit` polls through its `ready` flag. `levelSnapshot` says that plainly. The local `secondaryCamera` is misleading, because the object comes from `FindGameObjectWithTag("MainCamera")`. I'll rename it to `mainCamera` so the name matches the lookup.

This is a pure rename. The initial value, the comparisons, the increment, and the `singleton` back-reference stay as they are. Both fields are private, so other files shouldn't need edits. I should still grep for the old names in case anything reaches them by reflection or SendMessage. That seems unlikely, but it is worth a check. There is no new behaviour to test. A quick play of a level should show the snapshot is still taken after the same delay and that `ReadyToExit` still reports readiness.